PayPal payments break when the server runs under a culture that uses a comma as the decimal separator. Order totals, tax totals and per-item amounts reach PayPal in forms like "12,50" instead of "12.50". PayPal then rejects the request or misreads the amount, so dealers in those locales can't complete checkout. This affects every PayPal flow in the payment service: the initial setup, the express checkout with line items, and the final charge. The amounts sent to PayPal should always use a period as the decimal separator, whatever the server's regional settings are.

Every amount this service hands to PayPal is built by calling ToString() with no arguments on a numeric value. That covers payment.GrandTotal for OrderTotal, the sum of totalShipping and payment.SumOfTax for TaxTotal, and cartItems.Price for each PaymentItem's Amount. The no-argument overload formats with the current thread culture. On a machine or request thread set to a culture such as German or French, the decimal point becomes a comma, though the default general format used by these calls adds no group separators. PayPal's NVP-style fields expect a plain invariant number, so those strings are wrong the moment they leave the process.

The culture dependence is the whole cause. The values are computed correctly and only their text form is locale-sensitive. So the fix belongs exactly where the numbers become strings. It matters most right before paypal.CheckoutPayment(), where the comment says OrderTotal is set again from GrandTotal just before the charge. That reassignment needs the same treatment or the charge itself carries the bad format.

I plan to pass CultureInfo.InvariantCulture to each of these ToString calls. One alternative is to force the thread culture to invariant around the PayPal calls. That would also change the formatting of anything else in those methods, and it is easy to forget to restore the culture. Another is to format with a fixed pattern like "F2" or "0.00". That would additionally change rounding and trailing-zero behaviour, which is a separate decision. PayPal may want exactly two decimals, but the current output isn't padded either, and I don't want to mix that change into a locale fix. Passing the invariant culture keeps the same digits that get sent today under an en-US culture and changes only the separator. I'll use the fully qualified System.Globalization.CultureInfo so I don't have to touch the using block.

A few edge cases need thought. If GrandTotal or Price is a decimal, invariant ToString keeps whatever scale the value carries, for example "12.500" if it came from a three-place calculation. That is no worse than today, but it's worth checking whether PayPal accepts more than two places. If any of these are double, invariant formatting could still produce exponent notation for extreme values, which is unlikely for prices. The TaxTotal expression adds shipping into tax, which looks odd, but that is existing behaviour and not part of this change. Quantity is assigned directly, not formatted here, so I leave it alone.

I should also check the rest of the project. Any PayPal wrapper code that builds its request string might parse these values back with the current culture, or format other amounts itself. The response side may parse amounts returned from PayPal using the current culture. I'll search for other parameterless ToString or Parse calls on monetary values in the payment code paths.

For tests, I'd set CultureInfo.CurrentCulture (and CurrentUICulture) to a comma-decimal culture such as de-DE. Then I'd build a payment with fractional GrandTotal, SumOfTax, shipping and item prices, run each of the three flows against a fake or captured PayPal client, and assert that OrderTotal, TaxTotal and every item Amount contain a period and no comma. A second case under en-US should show the output unchanged from before, so that the fix changes only the separator.